The task manager's starting state is called NONE. That reads as "no state" and gets mixed up with other enums that also have a NONE. It should be renamed so it plainly means "not yet initialized". Level start-up must still wait for the task manager exactly as it does now.

CoCommonLevel latches mInitialized only once. That happens when every system reports pIsReady and TaskManager.pState is not NONE. In ACTION mode it also waits for TaskData.pIsReady. Once the member in TaskManager.State becomes UNINITIALIZED, this check will not compile until it is updated. The comment above it also names the old value, so I update both. The condition keeps its meaning: the task manager has left its initial state.

I keep the "not equal" form. I don't compare against some later state, because that would quietly change when a level starts. The status-console output in TaskManagerStatus prints pState directly, so it will show the new name. This fits the wider clean-up, which also renames AvPart.State.LOADED to READY and AvAvatarState.Idle to IDLE. I still need to search the whole project for any remaining TaskManager.State.NONE references, including string comparisons. A test should check three things. Init does not latch while the task manager is still UNINITIALIZED. It does latch once the state moves on. In ACTION mode it still waits for task data.